Two problems in the bootstrapper UI and its logging. First, many log lines carry no sign of where they come from. "Debug message: …", "Export: …", a bare culture exception text, or "Cannot read variable …" are hard to trace back to the code that wrote them when reading an install log. Each such line should name the routine that logs it. Second, the pages' layout panels and loading indicators do not reliably get their default look. Every page shown in Full or Passive display should pick up those default templates.

In the bootstrapper's Run, the window is built as a SetupView and shown with ShowAndWait when Display is Full or Passive. Nothing in that path tells the window where the default templates of SetupPanelLayout and CircularLoadingIndicator live. The project carries Themes/Generic.xaml, but the bootstrapper assembly is loaded by the engine rather than started as an ordinary WPF application. Probably because of that, the automatic theme lookup for those custom controls is not dependable across pages. The fix I want is to merge that dictionary into SetupView.Resources right after constructing the view, using a pack-style relative Uri into the WixInstallBA component, so every page hosted in the window inherits it. I prefer this to adding the dictionary per page or per control because it covers every page in one place. Whether ThemeInfo is declared for the assembly still needs a look; the explicit merge works either way.

For logging, the messages go through _engine.Log with plain text. I'll prefix each with its method name: Run, ApplyDebugParameters, ApplyCulture, StartTestAutomation and OnApplyComplete here. Elsewhere the same applies to UnzipFiles and SafeStringVariable. This is cheaper than a logging wrapper that adds caller names, and it keeps the existing LogLevel choices unchanged. The ApplyCulture error currently logs only ex.Message, so it gains the most context.

While touching nearby code, a few cleanups go along with this. GetRunningProcess collapses its two overloads into one that reads the LCSBentleyRunningApps variable itself. SetupViewModel drops backing fields and OnPropertyChanged calls for properties whose change notifications I judge unused, such as IsBlurred, NextButtonText and IsRebootPendingDeferred. The InstallState setter keeps raising InstallStateChanged. I need to confirm that no XAML binding still relies on the dropped notifications for these properties. IsCloseButtonEnabled derives from IsBlurred and will no longer be notified. Callers of the one-argument GetRunningProcess must also be updated.

Tests should pin down two things. A SetupView built this way should have the theme dictionary among its merged dictionaries. The log text for a bad culture name should start with "ApplyCulture: ". A smoke check in Full display, confirming the panel and loading indicator render with a template, would guard the visual side.